The replication helper methods that call the workflow server are hard to read and maintain. Their local variables are named after their types, with names like wMXSO_WMServer, jTXCaller, iJTXReplicationNodeSet and a bare dateTime. GetReplicationNodes walks the node array through a needless alias and index loop, and CleanupReplicationOutput copies its URL parameter into a second variable for no reason. I want these methods to use short names that say what each value is for, with the loop and parameter handling simplified. Nothing they do should change: the same server calls, logging, return values and error behaviour.

Every method in this group except the two trailing ones follows the same pattern. It checks the server URL, builds a JTXServer.WMXSO_WMServer proxy, sets its Url and Timeout from m_replicationTimeout, and builds a JTXServer.JTXCaller whose Username comes from ConfigurationCache.GetCurrentSystemUser, falling back to System.Environment.UserName when that is null or empty. It then makes one remote call inside a try block. The variables carry their type names in camel case, so a line like wMXSO_WMServer.ExportDatabase(jTXCaller) reads as noise rather than intent. That is the whole problem. Nothing is broken; the code is just harder to follow than it needs to be.

I'll rename the proxy to service and the caller object to caller in every method, including the two short methods at the end that build both objects and return 0. In ImportDatabase the local dateTime holds the timestamp the server returns, so serverTime says what it is. In GetReplicationNodes the set becomes nodeSet and its edit interface nodeSetEdit. I'm choosing renames over pulling the repeated proxy-and-caller setup into a shared helper, even though the duplication invites one. A helper would change structure in eight places at once, and the two trailing methods deliberately skip the Timeout and the username fallback. Folding them into one helper would either change what they send or need a parameter just to keep them different. Renaming keeps each method's behaviour visibly identical.

In GetReplicationNodes the loop copies replicationNodes into a local array and indexes it only to pull out each element. A foreach over replicationNodes does the same thing in the same order. The cast of the edit object to IJTXReplicationNode can go straight into the Add call instead of through a temporary named value. If the server returned a null array, the index loop would throw on array.Length, and foreach throws a NullReferenceException too, inside the same try. So the catch, the log line and the rethrow still apply, and a partly filled set is still never returned. The LastSync mapping, where a missing value becomes DateTime.MinValue, stays exactly as it is.

CleanupReplicationOutput assigns stServerURL to strServerURL and then uses only the copy. I'll test and use stServerURL directly. The empty-URL check still returns 0 and the proxy still gets the same URL. I'm leaving the public parameter name alone, because renaming it could affect callers that pass it by name.

Some edge cases need care so the renames don't shift meaning. In ImportDatabase, result is first set from the initial MinValue converted to UTC, then replaced after the call, and the comments describe that sequence. Only the variable name changes there, so the comments still hold. The log messages keep their exact text and just read caller.Username instead. The catch blocks that return -1 or rethrow are not touched. Because all of these are method locals, nothing outside the file should need to change. Still, I'll do a quick search for any other references before building.

Since behaviour should be identical, the useful tests are the existing ones around replication, if any. A test worth pinning down would check that GetReplicationNodes maps every field of each node in order, that a node with no LastSync comes back with DateTime.MinValue, and that an empty URL still returns null. For CleanupReplicationOutput, an empty URL should still return 0. A test should also confirm the username falls back to the Windows login when the system user is empty.